Three radio bugs need fixing. A radio added to a custom profile with echo enabled never produces its echo. Binding a joystick button stores the wrong button number. Releasing push-to-talk before any voice starts leaves the end of the transmission unsent. Bindings, echo and transmissions should all behave reliably.

When a joystick button is pressed, the binding code reads sdlEvent.button.which. That field belongs to a different member of the SDL event union, so ControllerButton gets the wrong number. The button index for a joystick event lives in sdlEvent.jbutton.button, and I read it from there. The echo problem comes from timing. A radio added to a custom profile only gets its input device on connect, so an echo set up earlier probably never happens. Right after hooking DataAvailable, I create the echo provider if _radioConfiguration.echo is true and _echoWaveProvider is still null. The null check stops a radio that already has its echo from building a second one.

The early-release path clears _transmitting and resets the delay counter. It leaves _isReceivingAudio untouched, so the closing part of the transmission is probably never sent. I set it to true there so the end still goes out. Tests should pin down the bound button index, echo on a radio added after connect, and a short press that still sends its end.